Tests that start the game today skip the real opening: once the level has loaded, the helper runs one frame, shows the HUD and forces input unlocked by hand. The intro cutscene and the camera's glide down behind the player never get to run or finish. Entering play should go through the same cutscene-and-glide path a player sees. There should also be a way to stop right after the level loads, so the intro itself can be tested.

Right now StartGame boots, makes a profile in the parents' corner, gives it the hatched dinosaur, does what dinosaur select does on Play, and runs frames until the loaded level is DinoGame. After that it runs a single frame, calls ShowMenuByType(ExplorationUI), and sets InputManager.Get().IsInputLocked to false directly. Writing that flag by hand hides whether the intro ever releases control. Any test built on StartGame starts from a state the game may never reach by itself.

I'll split the helper in two. LoadGame keeps the boot-to-level path and stops once the level is loaded. That is the point where a cutscene test needs to check that the intro is playing, the main camera is off and control is locked. StartGame calls LoadGame and then runs frames while input is still locked, for at most 600 frames. It asserts the lock is gone, so a stuck intro or glide fails loudly and does not hang or pass quietly. Only then does it show the ExplorationUI menu and return the player behavior. I'm keeping the menu call because the comment says play begins with the HUD shown, and I'm not sure the glide's end shows it. I drop the manual unlock completely, since the point is that the game unlocks itself.

One edge case: if 600 frames is too short for the intro plus the glide at the engine's frame rate, every StartGame test fails, so the bound needs checking. A separate test should use LoadGame and pin the sequence down in order. First the intro plays with its camera, props and music while input is locked. Then it ends and its objects are cleaned up. Then the camera glides toward the player, and after that both input and control are unlocked, with no engine exceptions along the way.